When changing the admin password, if saving the new password fails with an exception, the user gets a warning but the password dialog then closes and the method reports success. The dialog should come back so the user can try again, and success should only be reported once a password is actually set.

Right now the loop around the password dialog keeps going only while the user has not escaped and `validity` is not Valid. `validity` starts as Valid. When `AdminUser.SetPassword` throws, the catch block shows `CMessageBox.Warning`, but `validity` keeps its earlier value, which on the first attempt is still the initial Valid. So the loop ends and the final check leaves `success` as true. The first-login path acts on that return value, so it wrongly thinks a password was stored. If the throw happens on a later pass, after a rejection, the stale non-Valid value loops by accident, which is not a rule to depend on.

I'll track the failure explicitly with a `setFailed` flag. I reset it just before each `SetPassword` call and set it in the catch block. The loop condition and the final success check then both treat a failed set like a non-Valid result. I could instead set `validity` to some non-Valid value in the catch, but that would misuse the validity enum and could show a misleading validity message. Escape still wins: pressing escape after a failure exits and returns false. A test should make `SetPassword` throw once and then succeed, and check that the dialog is shown again and the method finally returns true. It should also check that escaping after a throw returns false.